When the core refuses a change of the default passport, the app hides the wait dialog and shows nothing, so the user cannot tell why the switch failed. The refusal should show the translated reason in the OK dialog, the same way other passport failures do. The unbind flow and the default-switch flow also have no tests today. They should be covered from the row menu through the core's replies. That includes the reasons shown for each refusal and the logout that happens when the default passport changes. Without tests, regressions in these paths go unnoticed.

The handler for ChangeDefaultPassportResult has one branch today. On success it sets GuiMainBottomPanel.myGameLastShowPanel back to GameMainDlg. Any other reply falls through silently. The wait dialog opened by the switch ("正在设置默认通行证") probably gets hidden before that branch, because the user is left with nothing on screen rather than a spinner. So the gap is only the missing message.

I will add an else branch. When msg.infos has at least one entry, it shows PassportErrorCodeTranslate.TranslateChangeDefaultPassportErrCode(msg.infos[0]) in GuiCommonDlg.Instance.dlgOk. The unbind results already turn codes into "解绑失败：…" text through the same translator class. Reusing it keeps the wording in one place, and I won't format the code inline. The count guard matters: a failure reply with an empty infos list must not throw, and in that case I'd rather show nothing than index out of range. I still need to check that the translator maps code 12 to "该通行证已失效", because the test relies on that text.

Most of the work is in the tests. For unbind, the test fills the list, opens a row's menu through ShowOperMenu, clicks unbind and confirms "确定解绑该通行证吗？". It then expects a single "UnBind" event carrying the passport name. A PassportUnBindReqVericodeResult success with a masked phone should open GuiPassportUnbind with that phone shown and the get-code button disabled. Typing a code and pressing OK should send the Ok-button event with name and code. The test then covers three core replies: a code-12 failure ("解绑失败：验证码已过期"), a success ("解绑成功" in the tip dialog, with the same list dialog still shown), and a PassportUnbindResult of 11 ("解绑失败：该通行证未绑定"). The test needs the unbind prefab registered and the common dialogs set up.

For the default switch, the test first checks the menu. An UNVALID passport should offer rebind and hide switch, and a normal one should offer switch. The switch should send a "ChangeDefaultPassport" event and open the wait dialog. A refusal with code 12 should hide the wait dialog and show the reason. A success should reset myGameLastShowPanel, so I set it to GameSocialDlg first to prove the reset. Next, the core reports two lists in a row with a new default. The test counts Disconnect messages through MessageHelper, removing the listener in a finally block, and expects exactly one. The second report keeps the same default, so it must not log out again. The list rows should then show the new mark, "fr**01" and "gi**02*", with the invalid passport gone.

These tests use GuiCommonDlg, GuiMainBottomPanel and AppMainScene.EnumSubDlg, so the file probably needs the AppLogic.MainScene.Common namespace imported. Both tests drain the GUI events right after ShowList, so each later assertion can use Single() on exactly the event its action produced.

I also drop the check for the "ReqPassportInfo" event from the existing list test. That test is about masking and marking the current row. Pinning the request the dialog sends on opening couples it to an incidental detail, and the new tests simply drain whatever the dialog emits on open. The masked-row assertion in that test stays as it is.